The language lookup in GameDataManager is hard to read. Its result variable is named "khmer" even though it holds any language ID, and the fallback IDs for Korean, Chinese and English are bare numbers. The tab-splitting loop nearby also uses a one-letter variable. Make these readable so future language work is less error-prone, with no change in behaviour.

getLanguage reads LANGUAGE_NAME from PlayerPrefs with a default of -1. When the value is -1 it picks 0 for Korean, 2 for Chinese and 1 for anything else, then returns that value. The variable is called khmer, which is misleading, and the literals 0, 1 and 2 carry no meaning at the call site. I will rename the variable to language and use named constants on Constant: LANGUAGE_ID_KOREA, LANGUAGE_ID_CHINA and LANGUAGE_ID_ENGLISH. This is better than adding a comment beside each literal because other code that compares language IDs can share the same names. In the tab-splitting loop, a becomes tab. The IndexOf/Substring logic stays exactly as it is.

The constants must exist on Constant with the same values, 0, 1 and 2. Otherwise stored preferences and saved data would be read differently. I need to check that Constant defines them, or add them. This is a rename-only pass, so behaviour must not move. A test should check that, with no stored preference, Korean maps to 0, Chinese to 2 and any other language to 1, and that a stored value is returned as it is.